When a known device's settings change and the device is not disabled, DeviceService reports the change to DeviceChanged subscribers as a self-registration. That is misleading: the device already existed, and consumers may react as if a new device appeared. The event should report an ordinary update instead.

Today the settings-changed handler in DeviceService looks up the settings for a known device. If _settingsProvider reports it as Disabled, it raises DeviceChanged with DeviceChangeType.Disabled. Otherwise it raises DeviceChangeType.SelfRegistered. An unknown device only gets a warning logged. SelfRegistered is the wrong signal for a settings edit on an existing device. Listeners that treat self-registration as "new device arrived" probably redo onboarding work or show the wrong notification. The fix is to raise DeviceChangeType.Updated in the non-disabled branch and leave the Disabled and unknown-device paths alone.

Re-enabling a previously disabled device now also comes through as Updated. I need to check that subscribers handle that, since none of them get an explicit "enabled" type. The same pass adds a Dorroza.Collections using here and in the synchronizers, and it renames PeerResult and RefreshTriggers members elsewhere, so the build has to line up. A test should change settings on a known, enabled device and assert that exactly one Updated event fires. It should also assert that a disabled device still yields Disabled.